The general-purpose item class that every form uses is still called WeldanoItem. It serves as report parameter entries, keyword pick-list entries and combo-box entries. The product is now Amisys, so the old name reads as a leftover from another product and confuses anyone working in the code. The class should be known as AmisysItem throughout the application, including the invoice due-list and city pick-list screens. Behaviour must not change: reports must receive exactly the same parameters, and pick lists must show and return the same entries.

In this invoice form, the item type appears in three roles. The due-list report path builds a List<WeldanoItem> of named parameters with the four-argument constructor, in the form name, 0, value, 0. Those parameters are HeaderVisible, strIds1, PymtDaysFlag, OrderBy, CurrentYear, Header, Todate, HeaderName, BankAccIds and CommIds, and the list is handed to rptViewer.ParameterList. A second "IO" report gets a fresh list with only HeaderVisible, strIds1 and CurrentYear. Two other report methods build similar lists. The city lookup declares a WeldanoItem for the selection, fills a List<WeldanoItem> from keyword group 2 with the two-argument constructor, and assigns it to frmList.Myitems.

The work is a rename of the type. Nothing is wrong with how the type behaves. The shared item class is being renamed to AmisysItem, and every consumer has to follow. The other forms I am touching show the namespace staying Weldano, because they write Weldano.AmisysItem. So I keep the existing using directives and change only the type name. The constructor overloads stay as they are: the four-argument form here, the two-argument form for pick lists, and the three-argument form used elsewhere. Every argument keeps its position and value.

I considered leaving a WeldanoItem subclass or a using alias behind so that callers could migrate slowly. A subclass does not help here. List<T> is invariant, so a List<WeldanoItem> could not be assigned to a ParameterList or Myitems property typed as List<AmisysItem>. The lists would need converting anyway. An alias would keep the old name alive in exactly the places we want it gone. A clean rename of every declaration, generic argument and constructor call is simpler, and the compiler then catches any spot that was missed.

The edges I need to watch are where the type crosses into other classes. rptViewer.ParameterList and frmList.Myitems are probably declared in terms of the item type, and the selected item the list form returns is probably cast or assigned to objsel. Those declarations must use the new name, or this form will not compile. The same holds for the GInvoice forms, which fill combo boxes and transport pick lists and build report parameter lists. Other files beyond these still need a search for WeldanoItem, including any that qualify it as Weldano.WeldanoItem. Report files match parameters by name string such as "strIds1" or "Todate", and the rename leaves those strings alone. The comments about bank and cash ids and the "IO" report stay accurate.

I must not touch anything else while I am in these methods. The order of parameters, the "CUSTOMER DUE LIST" header, the yyyy-MM-dd formatting of Todate, and the GetIds call with the joined bank and cash group ids all stay as they are. I will not take the chance to tidy the redundant todate.ToString() call either, so that the change stays purely mechanical and easy to review.

For verification, the first check is that the whole solution builds with no remaining reference to the old type name. Beyond that, a test should build the due-list parameter list and assert the exact sequence of names and values, including BankAccIds and CommIds. It should also confirm that the "IO" report list still holds only its three entries. For the city lookup, it should confirm that frmList.Myitems receives one entry per keyword from group 2, with the keyword's value as the text and the group number as the value.